Several UI tests in the game test suite compare on-screen labels and hint texts against hard-coded English strings: "Claimed today", "Not enough gold. Recharge?", "Recharge" and "Claim". These checks break whenever the client runs in a different language or the wording in the localisation tables changes, even though the UI still behaves correctly. The tests should check the displayed text against the game's own localised entries for each message, so that they stay valid across languages and copy edits and only fail on real behaviour problems.

Today the time-card test waits until the left button label equals "Claimed today". The offline-reward test asserts that UICommonHint(Clone)/Text reads "Not enough gold. Recharge?". The one-pay test polls UIOnePay(Clone)/Jump/Label for "Recharge" and later "Claim". Each of these is a literal English string. The game renders those texts from its language table, so the literals only match one locale and one version of the copy. A change to either turns these into false failures. The GameSession.Until calls are worse than the Assert.Equal, because a mismatch there shows up as a hang or timeout rather than a clear difference.

The fix is to resolve the expected text through Helpers.Language with the language-table id the UI uses: 70131 for the claimed-today label, 100016 for the gold hint, 70339 for "Recharge" and 80034 for "Claim". I am not dropping the text checks in favour of only checking button state. The label change is what marks the transition after PushPlayerVariables, and it tells paid and unpaid apart in the one-pay flow. Matching the localised entry keeps that signal without tying it to English. I still need to confirm that those ids are the ones the UI code actually reads. If the UI formats or trims the string, the raw table entry would not match exactly.

Nothing else has to move. The isEnabled assertion, the c2gs_get_time_card_daily_gold type check, the "10" award number and the c2gs_get_active_award id 37 check are not language text and stay as they are. The tests should still pin down the same transitions: the label reaching the claimed state after variable 70 is pushed, the insufficient-gold hint appearing, and the one-pay button switching from the recharge text to the claim text after variable 77 is set.